When a pigeon takes off, it launches a fresh take-off routine on every frame for as long as it is still on the ground. That stacks duplicate sounds and animation and makes landings unpredictable. After landing, the bird's orientation is also wrong: instead of being levelled back to upright, it gets an extra rotation.

Only one take-off should run per launch, and a landed pigeon should end up with its tilt cleared while keeping its heading. The idle and walk holds should also reliably stop re-entry for their whole duration.

Update starts DoTakeOff whenever speed > 0.2 and direction.y > 0.2 while !inAir, and then returns. The existing comment admits the problem: inAir is only set once a DoTakeOff has started its sound or skipped it, so until then every frame starts another coroutine. The fix is to set blocked = true as the very first statement of DoTakeOff. Update already honours blocked, and per the intended behaviour it stays set until takeoffTime has passed, so a single run owns the take-off. I need to check that blocked is cleared on every path out of DoTakeOff, or the bird freezes. I also rewrite the comment to match.

The same ordering issue appears in IdleBlock and WalkBlock. Each sets idleBlocked or walkBlocked only after its sound-selection code. Setting the flag at the top means that nothing that code does, such as an early exit or a yield, can leave a window for Update to start a second block. The flag is still cleared after the WaitForSeconds(Random.Range(2,8)) as before.

The landing code calls Rotate(0, rotation.y, rotation.z). That feeds quaternion components in as degrees and adds them to the current rotation, so it never levels the bird. I replace it with an absolute assignment, Quaternion.Euler(0, eulerAngles.y, eulerAngles.z), which zeroes pitch and keeps yaw and roll.

For tests, the scenario with the birds on the ground should also cover the case where nothing should launch them. With flyUpOnEnter false and the dog moved to the origin, every pigeon's parentObject should stay at y 0 after a second of running, with no faults. Ideally a test also checks that a take-off produces only one take-off sound.